The Octopart product CSV export writes its file to the wrong place. The name is glued to the folder name, so the file lands in res/platform as "octopartVALRELIO_octopart_MMdd.csv" instead of inside res/platform/octopart. Anything that looks for the daily file in that folder fails to find it.

The export builds fileName as "VALRELIO_octopart_" plus the local month and day, then passes "/res/platform/octopart" + fileName to CommonUtils.GetMapPath. The separator between the folder and the name is missing. The result is a file called octopartVALRELIO_octopart_0315.csv sitting in res/platform. MiniExcel.SaveAs writes to whatever path it receives, so the mistake never raises an error; it just misplaces the file. The smallest fix is to add the trailing slash to the folder string. I'm keeping the same-day overwrite and the empty 200 response as they are, since the file is still written on the server, not returned in the response.

One thing still needs a check: whether wwwroot/res/platform/octopart exists on every deployment. If SaveAs does not create missing directories, the export could start failing there. The gb2312 test in ProductTests has to change as well. It currently expects the misjoined name in res/platform. It should expect VALRELIO_octopart_MMdd.csv under res/platform/octopart and confirm that the seeded "CSV-中文" text reads back correctly.